The paging methods in the services (the MPDesignService page queries, the giftcard write-off log page and others) hand back their total row count through a ref parameter. This suggests the caller's value is read, when the service only fills it. So every controller has to pre-initialise a dummy total before calling. The paging methods should declare the count as an output-only value, and every controller call site should match. The aim is that the API says plainly that the total comes from the service and the caller's starting value is ignored.

Today each controller action declares a local such as totalSize, totalCount, total or records, sets it to 0, and passes it by ref into a service paging method. Examples are GetGiftCardWriteOffLogPage, GetMPShelfGoodsPage, GetMPCouponPage, GetMPNoticePage and GetMPGroupbuyingPage. The comments next to several calls already say the service fills the count and the controller only reads it back into the response, such as TotalSize next to Data. So ref overstates the contract. The service probably never reads the incoming value, and the newer GetMemOrderLogPage in OrderLogService is already written with out int total and assigns it at the top.

Switching to out is the honest signature. The compiler then forces every service path, including early returns, to assign the total before returning. I could keep ref and just document it, but that leaves callers required to initialise and gives no check that the service sets the count. Because C# requires the call-site modifier to match the declaration, changing the service signatures means updating every caller together. That covers this controller and the goods stock, recharge/template, member card order, cargo flow, coupon log, SMS template and service goods controllers. GetMemVolumeListPage also takes errmsg by ref, and it moves to out as well, so the service has to set it to empty on success. That matters because the controller treats any non-blank message as a 009905 failure. The controller locals keep their `= 0` initialisers; they become redundant but harmless, and I leave them alone here.

Edge cases to check are service branches that return early, for example on empty input. Each must now set the total, and errmsg where it applies, explicitly. Tests should pin down that the returned total equals the full match count rather than the page size. They should also confirm it is 0 when nothing matches, and that a successful coupon query reports no error message.